In the test scenes, a vehicle can drive into its level's parking point or into an obstacle and nothing happens. The round never ends, so the level-complete and crash outcomes can't be exercised. Reaching the parking point should complete the level, and hitting an obstacle should end the round as a crash.

Right now the scene builder in Scenes makes each "Parking i" as a bare GameObject placed 40 ahead of the spawn along its heading. It has no collider and no tag. There are no obstacles at all. The vehicle prefab carries physics, controller, tyre grip and nitro, but nothing reports an outcome. UIManager's gamecomplete and gameOver flags are probably what drive the Game Over scene, but nothing in the level sets them. I'll make parking a trigger BoxCollider tagged "ParkingPoint". I'll add an "Obstacle i" BoxCollider tagged "Obstacle", offset 15 to the side and 20 ahead, so it sits beside the route and a straight run to parking doesn't hit it. A small component on the vehicle sets the UIManager flags from OnTriggerEnter and OnCollisionEnter. That keeps the outcome logic on the vehicle rather than scattering scripts across every parking point and obstacle.

The test should pin down two things. First, boosting straight in level 2 reaches Game Over exactly once with GameOver "LevelComplete". Second, after a reset, steering into Obstacle 2 gives GameOver "Crash", zeroes Earning, leaves TotalEarning at 100, and shows the Crash object.